The shared transform helpers in App.Settings can only set a local position. New UI and gameplay code, such as windows and parts placed at offsets, needs to put a whole object tree on one render layer and to nudge a position up or right. Without shared helpers, each caller writes this loop and arithmetic itself.

The helper class in App.Settings has a routine that sets a transform's local position, keeping a given z, and a getOrAddComponent helper. It has nothing that changes the layer of an object's children, and nothing that offsets one axis of a Vector3. Setting gameObject.layer only changes that one object. The new window and part code probably needs whole subtrees on a camera's layer, so I add a recursive routine that sets the layer and then walks every child through childCount and GetChild. Recursion is fine at these tree depths.

For the offsets I add two small pure functions that return a new Vector3 with only y, or only x, shifted. Because Vector3 is a value type, the input is not changed. Only addX follows this file's existing camelCase form; the unclear short names A and a are not kept for any existing call site, since no code above calls them. A test should check that a nested grandchild gets the layer, that a childless object still gets it, and that the offset functions leave the other two components as they were.